The Tools area has a firmware upload tab, but there is no working way to put new firmware on the device from the application. The user should be able to browse to a .hex file and start an upgrade. The file should then be written to the device's flash page by page, at the addresses the file gives. Progress should show as a percentage, and the outcome should be reported clearly as completed or failed. The upgrade should not freeze the UI, and it should not be possible to start it twice at once. Without this, field updates need other tools.

The form already talks to the hardware through TORRALIN and has a gain-calibration flow. It also seems to have a bFirmwareUpgrade flag, a FileNameBox, an UpgradeButton, a progress bar and a status label. Nothing wires the browse and upgrade actions to an actual transfer. What is missing is parsing the .hex file, splitting it into flash pages, and pushing each page through UploadArmFlashPage2Hardware with the right address. INTEGRATED.CHex2Bin can already build a code image, and through totalPage and getCodeByte it exposes page-indexed bytes. I lean on that rather than writing my own Intel-hex parser.

The transfer runs in a BackgroundWorker so the UI stays responsive and progress arrives through ReportProgress. A synchronous loop on the click handler would freeze the form. I guard with IsBusy, disable the button, and set bFirmwareUpgrade. The flag probably keeps other hardware traffic out while pages go out, but that needs a look. For each page I set armFlashPage.Address to AT91C_IFLASH plus (page + 32) times FLASH_PAGE_SIZE_BYTES, because the image starts at page 32. I copy the page bytes and upload, and stop as soon as createCodeImage or an upload returns false. RunWorkerCompleted re-enables the button, clears the flag, and sets the status to "Firmware upgrade completed." only if there was no exception and the result is true. Otherwise it reports "Firmware upgrade failed." An exception leaves e.Result unreadable, so I check e.Error first.

For edge cases: an empty or missing path, or a file lying outside the application pages, should make createCodeImage fail so that nothing is sent. Data that crosses a page boundary must split across consecutive pages. A test should build a small hex file with an extended-address record placing data at page 32 and one record spanning into page 33. It should then assert two 0x13 frames with addresses 0x00102000 and 0x00102100, each with 256 data bytes. It should also check the correct byte placement, the progress bar at 100, the completion text, and that the button is re-enabled.